Every time the picture with the photo, the overlay and the dose text is redrawn, the app keeps native Skia memory it never gives back: the resized bitmaps, the overlay, the snapshot, the font, and the PNG data and stream from earlier paints. On repeated repaints memory keeps growing. Each paint should release what it no longer needs, while the cached photo and the latest PNG stay usable.

The paint routine resizes `bitmap` into `resizedBitmap_immagine_foto` to draw the photo, then reuses that variable for a second resize of `bitmap` (at this point probably the overlay loaded from the assembly resource) stretched to `info_img`. Neither resized copy is ever disposed, and the first one is lost when the variable is reassigned. `surface.Snapshot()` produces an `SKImage` that is encoded and then dropped, and each paint overwrites `pngImage` and `img_conDati` without freeing the previous values. In `DisegnaTesto`, `skFont` is created per call and kept after `DrawText`. All of these wrap native Skia memory, so the garbage collector reclaims them late or not at all.

My fix is to dispose each object right after its last use rather than redesigning the caching. I free the first resized copy right after drawing it, before the variable is reused. I free the overlay `bitmap` right after its resize, but not the photo, which has to stay cached for the next repaint. I wrap the snapshot in a `using`, and I free `skFont` after drawing the text, null-conditionally because it may not always be set. Order matters for the old output: `img_conDati` reads from `pngImage`, so the stream is disposed before its data, both null-safe for the first paint. I still need to check that no caller keeps a reference to the old stream across a repaint. A test should repaint many times and confirm the photo still draws and the newest `img_conDati` is a readable PNG.